Every business-rule class picks its database operation through `DbParamtersEnum`, but the member names are inconsistent. This file uses `SQLInsert`/`SQLUpdate`/`SQLDelete`/`SQLFilter`. Other classes use `Base_Insert`, `DbParamtersEnum_Insert`, `IsInsert`, `IsRetire`, `SQLMaxSign` and so on, all for the same handful of operations. Anyone writing or reading a data-access call has to look up which spelling a given class expects. We want one short, uniform set of operation names used everywhere: insert, update, delete, filter, and getting a max number. Behaviour for the supplier, merchandise, receipt and receipt-detail operations must stay the same.

In this file, every club data-access method follows the same pattern. It builds an RDA object such as `RDAClubSupplier`, `RDAClubMerchandise`, `RDAClubReceipt` or `RDAClubReceiptDetail`, and sets `Item` or a key field like `SupplierID`, `MerchID`, `ReceiptID` or `RecordID`. It then asks `SQLParamters` for a `DbParamters` using a `DbParamtersEnum` member and hands the result to `DAccess.Excute` or `DAccess.DataTable`. The only thing that tells the RDA class which statement to build is that enum member. Here it is spelled `SQLInsert`, `SQLUpdate`, `SQLDelete` or `SQLFilter`.

The problem is naming drift across the codebase, not behaviour in this file. Sibling classes use the same enum with at least three other naming schemes. `Base_Insert`/`Base_Filter`, `DbParamtersEnum_Insert`/`DbParamtersEnum_Select`, `IsInsert`/`IsRetire`/`IsFilter`, and `SQLMaxSign` all mean the same few operations. The enum has grown synonyms, which makes it hard to read and easy to pick the wrong member.

I'm settling on plain verbs: `Insert`, `Update`, `Delete` and `Filter`, plus `GetMaxNum` where a class fetches a max sign. I considered keeping the old names as aliases so callers could move gradually. That would leave the synonyms in place, which is the very thing I'm removing. A clean rename lets the compiler flag every caller still using an old spelling.

In this file the mapping is one-to-one. `SQLInsert` becomes `Insert`, `SQLUpdate` becomes `Update`, `SQLDelete` becomes `Delete`, and `SQLFilter` becomes `Filter`, across all four RDA classes. Nothing else in the methods changes. The same `DAccess` call is made and `Dispose()` is still called afterwards. The merchandise and receipt inserts still read the identity back from a `DataTable`.

Elsewhere a few mappings need more care. `IsRetire` becomes `Delete`, `DbParamtersEnum_Select` becomes `Filter`, and `SQLMaxSign` becomes `GetMaxNum`. Each RDA class's `SQLParamters` switch has to recognise the new member and produce the same statement as before. If an RDA class's switch still tests an old member name, the build should fail there. The danger is an implementation that falls through to a default branch instead. It also matters whether the enum keeps numeric values that something outside the compiler relies on, such as stored or serialised values. That still needs a look, and I'll probably check the enum declaration and every `SQLParamters` implementation together.

The remaining work is to update the enum itself, every RDA `SQLParamters` implementation, and every business-rule caller in the same change, since partial moves won't compile. For testing, the useful check is per RDA class. For each of Insert, Update, Delete, Filter and GetMaxNum where supported, the `DbParamters` produced should be identical to what the old member produced: same command text or procedure name and same parameters. For example, the club supplier delete should still carry only `SupplierID`, and the receipt insert should still return a table with the identity row.